Any TimeStamp object that is never explicitly disposed leaks its native timestamp. Its finalizer runs, but the cleanup code frees the native handle only on the explicit Dispose path. The same gap exists in the other native wrappers (stores, hashes, JWE/JWT, Smime, CertReq, sign/verify contexts, SM9 master keys). Finalization should release the native resource so that forgotten objects do not accumulate unmanaged memory.

Today `Dispose(bool disposing)` in TimeStamp wraps everything in `if (disposing)`. That means `~TimeStamp()` calls `Dispose(false)` and nothing happens: `handle` stays allocated and `disposed` is never set. The comments even say that undisposed objects leak. The usual reason to guard with `disposing` is to avoid touching other managed objects during finalization. The only thing released here, though, is a raw `IntPtr` passed to `Interop.WeltanoPKIMsgFreeTimeStamp`. That is unmanaged state owned by this object, so it is fine to free it from the finalizer.

So I'll take the handle release out of the `disposing` check and set `disposed = true` on both paths. Repeat calls stay no-ops, and the handle is zeroed after the free, so there is no double free. A handle that is still zero because init never finished is simply skipped. I'll update the field and finalizer comments so they stop claiming a leak. The same pattern has to change in every sibling wrapper: CertStore, hash, JWE, JWT, Smime, CertReq, sign/verify, and SM9MasterKey. Tests should check that the native free is called exactly once across Dispose followed by finalization. They should also check that a finalized but undisposed object frees its handle, and that a zero handle is never freed.